When a table is saved in the binary format and one of its rows has no cells, reading it back loses data. That row and every row after it disappear, and the loaded table comes back shorter than the one that was saved. A binary write followed by a read should give back the same table, including rows with no cells and all rows after them.

Both binary read paths in BinaryDataTableReaderWriter read an Int32 length prefix and loop while strLen != 0. One path passes the row bytes to ReadRow. The other parses the cells inline from a MemoryStream over rowData. The writer stores a row with no cells as length 0, so that prefix looks exactly like the end of the data. The outer loop stops there and drops the rest of the table. The existing comments say this outright: a length of 0 is taken as the end, and running out of data is treated the same way. The inner comment even notes that an empty row ends the outer loop before the cell parser is reached. So end of data has to be decided by position, not by the value of the prefix. I will loop while i < data.Length in both readers and keep the else branch, which sets strLen = 0 when too few bytes remain, as the case for truncated input.

I still need to confirm that i is advanced for every row, including a zero-length one, and that it reaches data.Length at the end. Otherwise the new condition could loop forever. A zero-length row then reaches the inner parser. The check rowData.Length >= 4 already gives len = 0, which produces an empty cell list, so that part needs no change. The comments in both places should be rewritten to match the new behaviour. A test should build the default table, set Cells[1] to an empty row, and write it in binary. After reading it back, it should check that the snapshots match, that there are 4 rows, and that cell [3, 0] still holds "Комментарий".